On Mono, athletes disappear from the filtered athletes list after a cell in their row has only been clicked. The filtered view should still show every athlete that was loaded with the table, even when its row has since been edited, and should keep hiding newly added rows.

When Filter is non-empty, frmAthletes builds DView over AthletesTable with DataViewRowState.Unchanged. That state admits only rows whose state is Unchanged, so any modified row drops out. Under Mono, clicking a cell is enough to commit its value and mark the row modified, even with no real edit. Such an athlete then vanishes from the filtered list while it still shows in the unfiltered view, which uses the default DataView states.

The intent is to hide only rows added since load, so I will combine Unchanged with ModifiedCurrent. ModifiedCurrent shows the current values of edited rows, which is what the grid should display; ModifiedOriginal would show stale data. Deleted rows stay hidden, as they do today. I am not switching the filtered branch to the default states, because those would let added rows through. I will update the comment to state the real rule and explain the Mono behaviour. A test should check that a filtered view includes a modified loaded row with its current values and excludes an added one.